The example program reads the avatar image file named by its third argument only after it has logged in and run several calls. A missing or unreadable image path is then discovered late, in the middle of the session. The example should check and read the image before any SSO or CSM work starts, so bad input fails fast.

Right now the example reads the email and password from args[0] and args[1] up front. The image file in args[2] is read only inline, at the point where csm.SetAvatar is called. By then the program has created the SSOClient and CSMClient, probably authenticated, and called GetProfile. If the path is wrong, File.ReadAllBytes throws after that work is done and the session is left mid-flow. A user sees successful output followed by a file error, which is confusing in a sample meant to be followed.

I'll read the bytes into a local `image` right after the password conversion, before the clients are constructed, and pass that local to SetAvatar. The argument handling stays together, and the program fails before any network activity. I considered wrapping the read in validation with a friendlier message, but that goes further than this small reorder calls for. The existing argument-count check above this code probably still needs a look to make sure it covers args[2]. A test should pin that a missing image path fails before any SSO call is made.